The web UI's general settings endpoints depend on services that the server's containers don't provide yet. One is a helper that works out the user's timelines and whether they hold data. Another is the general settings controller service. A third is a reports read model of timeline activities. Without these, the general settings page and its time zone list fail to resolve. The settings should load for a signed-in user, with an ETag and the user's saved choices.

This factory builds an Autofac container on top of the service collection. It registers the Security, Users and Leave modules, and it adds each document database through AddDocumentDatabase, with LeaveDatabase, LeaveTypeDatabase and AnnualLeaveDatabase among them. The general settings controller service and the timeline helper it uses are not registered anywhere in that list. Nothing gives out an IActivityReportDatabase either, and the helper probably needs one to tell whether a timeline has activities. So the general settings endpoints can't be built here.

I'm grouping TimelineServiceHelper and GeneralSettingsControllerService into their own GeneralSettingsModule, one instance per lifetime scope, the same way the other areas are grouped. I then register that module both here and in ServerHost's HostModules, so the two container setups stay in step. ActivityReportDatabase goes through AddDocumentDatabase like the other stores. The interface is a separate singleton that forwards to the concrete registration. That way consumers that ask for IActivityReportDatabase and code that asks for the concrete type both get the same instance, and the class isn't registered twice. ServerHost also needs AddFeatureManagement, which the controller side probably relies on.

A test on a running server with SQLite should check three things. An anonymous request to the general settings endpoint gets 401. After sign-in the response carries an ETag, and sending that tag back in If-None-Match gets 304 until a saved choice changes the settings. isOwnTagsTimeline reads false while no timeline has data, which exercises the activity report lookup.